The reset test for the 2D battle manager also asserts that adding a Battle2DManager to an object with no canvas root writes a NullReferenceException to the console. That makes a crash a requirement. The test should check only that reset clears monsters, bullets and heroes.

Today the test captures Console.Out with a StringWriter and adds a Battle2DManager to a bare "NoRoot" GameObject. It then asserts that the captured text contains "NullReferenceException". Only after that does it spawn a monster, create a bullet and check that reset clears them. The first half turns an unhandled exception into expected behaviour. It also depends on how the engine reports exceptions to the console. If the manager is made to handle a missing root, or the logging changes, the reset check fails for an unrelated reason.

I will drop the console capture and the NoRoot block rather than rewrite them to expect some other output. The System.IO import then goes unused, so I remove it too. The name becomes ResetClearsMonstersBulletsAndHeroes, since the test now covers only reset. The rest stays as it is. It still uses the shared _mgr and _bulletRoot fixtures, Spawn, Child and CreateBullet, and it asserts that monsters, bullets and heroes are gone after reset.